Clicking Re-Init in the menu does nothing today. It should close every open link the way a user would: the amplifier, TCI, TCP CAT, OmniRig and the UDP listener. Then the app should start afresh, so a changed setup can take effect without a restart. Re-Init must also be able to bind the UDP port again.

`ToolStripMenuItemReInit_Click` has no `Handles` clause, so the menu item is probably not wired up at all. I still need to check that nothing attaches it with `AddHandler`. Its body already says the close must be awaited before `ResetVariables` and `initApp` run, so the teardown has to be one awaitable step. I'm making that step a public async function rather than inlining it in the handler, so other callers and tests can reuse the same shutdown. It stops all timers first, so no poll reaches a link that is half closed. For TCI, tcpcat and Gemini it sets `connectionClosedByUser`, which should keep the reconnect logic from reopening them mid-reset. It also stops OmniRig and awaits `Gemini.closeConnection`.

TCI, tcpcat and `RUDPClient` may be Nothing when that link isn't configured, so each gets a guard. `RUDPClient` has to be closed, or binding the same port on Re-Init fails. `Gemini` I treat as always present, but that needs a look. A test using the seeded-HOME harness should start the app with a UDP link configured, trigger Re-Init, and check through the debug log that start-up runs a second time without a bind error.